The Adyen switch's transaction path builds a PosPaymentCloudApi service object that is never used, because the actual call goes through ProcessTransactionAsync. That dead instance and its now-unneeded using directive clutter the code and mislead readers. Remove them without changing behaviour.

Inside the block that sets client.Config.Timeout, the code creates a local called service from new PosPaymentCloudApi(client) and then never touches it. The next statement awaits ProcessTransactionAsync(saleToPOIRequest), and the rest of the flow reads response.MessagePayload. So the local plays no part in sending the request. It costs an allocation on every transaction and suggests the request goes through that object, which it does not. I delete the line. Once it is gone, nothing left in the lines I am touching refers to the Adyen.EcommLibrary.Service namespace, so I drop that using too.

I need to check that the PosPaymentCloudApi constructor has no side effect the flow depends on, such as registering or setting up the client. If it does, then ProcessTransactionAsync would need to do that itself. I also need to compile to confirm no other type from that namespace is used elsewhere in the file. No test changes are needed, though the existing transaction tests should still pass.